The seating and staging code still refers to the old stance names, Standing_Interacting_Idle and Seated_Idle. These no longer fit the reworked Stances enum, which now uses Stand_Neutral and Neutral for the idle poses and NoChange for "leave the stance alone". Avatars and the embodied user should still take the right idle pose for standing and seated seats, so the project builds and seating behaves as before.

In three places this file picks an idle stance from the seat. The first is when staging seats avatars and turns them toward the user. The second is when a single avatar is placed in its seat. The third is when the user's embodiable avatar is seated before switching to its point of view and starting puppeting. Each uses a ternary on standingSeat that returns Standing_Interacting_Idle or Seated_Idle. The Stances enum is being reworked elsewhere: the "keep current" sentinel is now NoChange, checked in SetBodyStance and in the direction-cloning code. These old member names probably no longer exist, so the file would fail to compile.

I'm only swapping names here: Stand_Neutral for standing seats and Neutral for seated seats, leaving the branching and call order alone. NoChange would be wrong in these spots. SetBodyStance ignores it, so a freshly seated avatar would keep whatever stance it had before. A quick check should confirm that standing seats yield Stand_Neutral and seated ones yield Neutral. Other files that still use the old names need a search.